The occupancy scheduler crashes in two cases. One is when a resource has more values than there are default colours, since only three are defined. The other is when a group's event count reaches seven and an event is inserted at 00. Both should render without index errors.

Right now the constructor sets ResColor to three fixed colours, whatever is in ResValue. Drawing code probably indexes ResColor by value position, so a fourth value runs past the end. When ResValue is non-null and longer than ResColor, I'll call the existing InitColors to build a larger palette. I'm assuming InitColors sizes the palette from ResValue, and I still need to confirm that. I keep the three-colour default for the common case so the existing colours don't change.

The second problem is the eventArray size per group. The comment says there has to be room for AddAnEventAt00 to insert entries beyond the five allowed. When count is greater than 7, the array is exactly count long, so there is no spare slot. I'll allocate count+1 once count reaches 7, and keep 7 below that. Tests should cover count values of 6, 7 and 8 with an insert at 00, and a ResValue with four or more entries.